When a LoginIconView is declared without a fillColor attribute, the icon is drawn with a nonsense colour instead of the app's intended login icon colour. Views that leave out the attribute should fall back to the loginIconFillColor colour resource, so they match the design.

Init reads the LoginIconView styled attributes and passes _fillColor as the default to GetColor. Judging by the intended fallback, _fillColor probably starts out as the resource id of loginIconFillColor rather than a real ARGB value; that still needs a look at the field declaration. If so, a missing attribute makes GetColor return the raw id, which is then painted as if it were a colour. The fix is to resolve the id through Context.Resources.GetColor before using it as the default. I keep the field and the styled-attribute lookup as they are and only change what the fallback is.

Resolving the colour resource happens even when the attribute is present. That is harmless as long as the resource exists. The single-argument Resources.GetColor ignores the theme, which is fine for a plain colour, though I may later move to a theme-aware lookup. Recycle is still called afterwards. A test should inflate the view once without fillColor and check that the fill equals the resolved resource colour, not the id. A second inflation with an explicit fillColor should check that the attribute still wins.